After I choose a picture folder with the folder dialog, the right pictures load. But when I then change any dropdown, the lists reload from the saved folders and point at the wrong place. This happens both when my own folder is used and when the app falls back to the bundled samples. It affects the All, Same correct, Same other and Sequential lists. The folder I picked, or the sample folder the app fell back to, should still be what loads after any later reload. A test should cover this for every list.

Today each Folder_path_Change method in Image_Create saves one full folder path under its key: "All_path", "Correct_path", "Incorrect_path" or "The_Order_path". When the folder has too few pictures it falls back to the samples, and it saves the full sample path, such as ".../YOUR_RESOURCES/All/Sample", under the same key. The existing comment says that Load_Image reads this back differently: it appends the dropdown's subfolder name directly to the saved value. So a reload builds a path from a full folder plus another name, with no separator in between. As I read it, DirectoryManager triggers that reload on a dropdown change. The folder the user chose does not survive it.

I have two options. I could make Load_Image accept a full path, or I could make the save side match what Load_Image already expects. Load_Image and the dropdowns already work with a base folder plus a selected subfolder name. So I will save in that form. Each method will store the parent directory with a trailing "/" under its path key. It will also store the leaf folder name under the matching dropdown key: all_dropdown_select, same_c_dropdown_select, same_ic_dropdown_select or sec_dropdown_select. For the fallback, the base is the category's folder under YOUR_RESOURCES, and the name is "Sample", or "数字" for Sequential. For a user's folder, I take Path.GetDirectoryName(s) + "/" and Path.GetFileName(s). This also keeps the dropdown's selection in step with what is actually loaded.

There are edge cases. If the dialog ever returns a path ending in a separator, GetFileName gives an empty name, so that probably needs a look. On Windows, GetDirectoryName may return backslashes, and then a "/" is appended after them. That mix is probably fine for file access, but worth checking. The thresholds stay as they are. The three Same/All methods save only when their count is greater than 0. Sequential saves only at 15 or more.

The test no longer checks the saved string against a path key. The saved form is now split in two, and what matters is what a reload produces. So the InlineData drops the third name. The test also needs to call Awake and Load_Image on the Image_Create instance directly. I still need to check that those are accessible from the test assembly.

The test should pin down several things. The caution panel appears, with its text, only when the folder falls short. The filled list has the expected count, and every picture comes from the expected folder. After an Awake and Load_Image reload, the same holds again. Running the check in a loop of two covers both the first load and the reloaded one.